The level tests carry their own copies of small setup helpers that the shared test support already offers or should offer. The seller tests build sellers with a private helper that repeats what the zone helper does. Both the seller and upgrade tests hand-build a hidden milk box template and wire it in as `BaseBox`, with its trigger, renderer and "Fix" child. These copies drift apart and hide what a test really depends on. The tests should lean on one shared set of helpers and one level setup. They should cover the same behaviour as before.

In the seller worker tests, two of the private helpers do part of the scene setup. `Template<T>` makes a hidden child of the level root with a trigger `BoxCollider`, a `MeshRenderer`, a "Fix" child and the box component. Its only use is to assign `BaseIncGameController.ins.BaseBox` a `MilkBoxCom` template during boot. `Seller<T>` makes a `GameObject` named after the type at a position, gives it a trigger collider and adds the `UseResourse` component. The upgrade tests do the same `BaseBox` wiring, and they even add a second renderer and "Fix" child on top of their own template. So the same inspector wiring is copied across files, and not quite the same way each time.

I want one place to own this. For the sellers, I switch the bubble test to the `Zone<T>` helper for the shop and the ship sellers, including the third ship seller on the last level. It probably builds the same thing, a positioned object with a trigger collider and the component. I still need to confirm that `Zone<T>` takes a `UseResourse` type and sets the trigger the same way, because the bubble only matters once the seller has "come". For `BaseBox`, I drop the per-test wiring in both files. That is only sound if the level the tests boot already provides that template, or if nothing on these paths reads it. I have to check that before I trust it. The cake machine's package boxes in the upgrade test are the case most likely to reach for it.

I considered keeping `Template<T>` and moving it to shared code. Deleting the wiring is better, because it stops each test from making up a template that the real level setup should supply. The other suites are heading the same way: `Tap` and the log capture are moving into `GameRun`, and the screen tests' own `Seconds` is giving way to `Wait`.

Tests should still show that no sale bubble exists at 1.9 s, and that both kinds exist after 2 s with the ship's offset at (-3.5, 8, 0). On level 5 a new ship seller should get (-1, 6, 0). The upgrade test should still see two entries in `PackageGo` after half a second, without any hand-made `BaseBox`.